The claims code mixes up constants that only happen to share a value. The painter hard-codes the 32-chunk stroke-jump limit and the render depth of its grid lines. Elsewhere the stroke limit stands in for the 32-block chunk size, and the hotkey code and the tutorial code are used in each other's places. It works today only because the values match. Each concept should use its own named value, so that changing one, such as the stroke limit or the painter's depth, cannot quietly break chunk maths, textures or tutorial registration.

In the painter, the stroke sender falls back to a single point when the new chunk is more than 32 chunks from the previous one on either axis. That 32 is a bare literal. The server probably enforces the same limit through `ClaimsSystem.MaxPaintStrokeLength`, so the client should read that constant and the two cannot drift apart. The grid overlay draws its vertical and horizontal lines at depth 55, also a bare literal. The map layer should own that depth as `ClaimMapLayer.PainterRenderZ`. I still need to check that this constant holds 55, so the grid keeps its current stacking against the claim fills. The `/ 32` and `* 32d` in the grid loops are chunk size, not stroke length, so those stay literal. `StopStroke` resets `previous` and `tail`, and `Tick` resets `tail`, with `default((int, int)?)`. Writing `null` means the same thing and reads more plainly.

The real hazard is the reverse mistake in other files. `ClaimsSystem` divides block positions by `MaxPaintStrokeLength` to find the relative chunk, and it sizes the capital star texture with it. The nation label scale uses `nationCurveSamples` where it means chunk size. All of these should become the 32-block chunk size. If the stroke limit is tuned later, neighbour masks would break silently. In the same way, the tutorial is registered under `HotkeyCode`, while its "open" step presses `ClaimsTutorial.Code`. These need to swap, and the link protocol registration should use `ClaimsTutorial.LinkProtocol` rather than its own copy of the string.

The tests should look up and start the tutorial through `ClaimsTutorial.Code` and keep asserting that the hotkey is L under `HotkeyCode`. They should also check that the step list, including the "open" step, is unchanged. A painter test should confirm that a jump of exactly 32 chunks still sends a segment, and a jump of 33 sends a single point.